The map printing work (010 Printing) selects plots by kind (plot, tract, set-aside, declaratif) and by state (active, terminated, inactive, suspended or not). The plot kind flags enum cannot express any of these today, so print parameters cannot state which plots a document takes.

The enum today is a set of bit flags for plot kinds. It runs up to External = 8192 and PPF = 16384 and then builds composites such as ActivePlot from the base kinds. It has an Undefined value but no other way to say "no kind asked for". It also has nothing for the stored kinds the prints filter on (PV.Plot.PVPlotKindId) or for the states of the plots a document covers. I'll add None as an alias of Undefined rather than a second zero, so the two can't drift apart. Each new kind or state gets the next free bit, from 32768 up to 8388608, so none overlaps an existing flag. I also leave ActivePlot and the other composites alone so the new bits don't leak into them.

I'll keep the names exactly as the printing code probably refers to them, including the lowercase suspended and nonSuspended, even though that casing is unusual. I'll add a comment that explains the grouping. Callers that switch on this enum or parse it by name still need a look. A test should check that every new value is a single bit that is distinct from all existing flags. It should also check that None equals Undefined, that ActivePlot is unchanged, and that the names round-trip through Enum.Parse.